In the object properties panel, numeric fields do not accept a decimal point. Pressing the period key, either on the main keyboard or on the numeric keypad, does nothing, so users cannot enter fractional values such as 2.5. Both keys should be accepted.

The class in the Rhino.UI.ObjectProperties namespace keeps an array of Keys that are allowed through during input. It contains the digit keys D0 through D9, the keypad digits Keypad0 through Keypad9, and a set of control and navigation keys such as Backspace, Tab, Escape, the Up and Right arrows, End and PageDown. Neither Keys.Period nor Keys.Decimal appears in it. Probably any key missing from this list gets rejected, which is why typing a decimal point fails. I still need to check the code that reads this array to confirm that.

The simplest fix is to add Keys.Period and Keys.Decimal to the existing array. The main-row period and the keypad decimal are separate key codes, so both are needed, in the same way that D0–D9 and the keypad digits are both listed. This allows more than one separator in a single value, so the parsing code that runs afterwards still has to cope with that. Locales that use a comma as the decimal separator are not covered by this change. A test should check that both keys are accepted and that a value like "1.25" ends up as the property value.